A package's audit history in the gateway shows the wrong text for many events the deliverables service records. People are not named as people and the system is not labelled as the system. Issue statuses such as being issued, recalled, or issued and reacted get the wrong wording. Invites, delegate responses, answer reviews, shared links, response types, preliminary answers and custom property links fall through to generic output. The history should read each record by the values the service actually sends, so users see who did what and what state the package reached.

The helper that builds audit trail text switches on several shared enums: AuditOperationType, UserType, ResponseType, IssueStatus, PackageQuestionAnswerType, AttributeDataType, PackageFileType, ActiveDueDateType, and the SaveDraft nested enums. Many of the names it uses are not the enums' own first-commit members. They are extra members added for this gateway, such as New_Invite_Sent, DelegateResponded, DraftResponseReviewApproved and ShareTransmittal in AuditOperationType, and Forwarded, Versioned, VersionAdded and Removed in the SaveDraft enums.

In AuditOperationType those extras carry values of their own, 66 to 77. The service records the original members, so a row for a deleted invite, a delegate response or an answer review never matches its case. It falls to the default branch or to the generic response details. The same probably holds for UserType.Default and CloudSystemUser, IssueStatus.Issuing and IssuedAndResponded, ResponseType.ApprovedExceptNoted and Comment, PackageQuestionAnswerType.Private, and the AttributeDataType *Link names. The test's service rows send user type and issue status as plain numbers, and the history has to resolve them to Person and System, and to BeingIssued, Recalled and IssuedAndReacted.

I'll rename every case and comparison to the member the service uses. For example, InviteDeletedBySender replaces Invite_Deleted, DelegateRespond replaces DelegateResponded, and AcceptRfiAnswerReview, RejectRfiAnswerReview, RequestRfiAnswerReview and CancelRfiAnswerReview replace the DraftResponse* names. Likewise UserType.Person and System, ApprovedWithComments, ReviseResubmit, CommentOnly, PackageQuestionAnswerType.Preliminary, the EB* attribute types without the Link suffix, PackageFileType.CoverLetter, ActiveDueDateType.ConcreteDate, AnswerReviewRequestStatus.Sent, and the SaveDraft members ForwardIncoming, NewVersion and Remove. I could add more aliases, or keep both names in each switch. But where an alias shares a value with its canonical member, two case labels on one value won't compile. Where it doesn't share a value, the alias only hides the mismatch. Naming the real members is the only route that matches what arrives.

With the gateway off them, the aliases can go from the shared enums. That means the AuditOperationType members 66 through 70 and 72 through 75 and 77, plus the SaveDraft aliases. Invite_Sent, DelegateBatchResponded and RecipientAcknowledgedPackageBatch have no first-commit counterpart, so they stay with their own values. DelegateBatchResponded remains a case beside DelegateRespond. Other gateway code that uses retired names must move too, such as the ResponseType-to-PW mapping, the PackageFolderType.RfiRoot folder checks, and IssueStatus.Issuing in the transmittal status logic. Anything else in the project still naming a removed member needs a look, and the build will point to it.

Edge cases include the "<system>" full-name fallback under Person, which still routes to GetRecipientNameFromDetails. Both DelegateRespond branches in the response details must move together, so that delegates keep their own detail lines. The two ConcreteDate uses in the issue due date change must agree with the isCalendar check in CreateDateValue, or dates render as "?". The SaveDraft aliases pointed at the same values, so those renames should not change the output.

For the test, I'll replace the old one that asserted details like "IssuedAndReacted" from string-valued rows. The new one feeds rows shaped as the service sends them, with numeric UserType and IssueStatus, through the audit endpoint. The test comments mark 2/2 as the system being issued, 1/5 as a person recalling, and 2/6 as the system with issued and reacted. It should check that the person's name, the system label and the three status texts come out in order. The existing rows move to Person and System as well.